The start-message helpers for Fetch and Checkout store the formatted string in a local `msg` and then immediately return it. That local adds nothing. The helpers should return the result directly, so they read more cleanly and behave exactly as before.

Both `_StartMessage` overloads, the one for `Checkout` and the one just above it for fetch, pick a format string based on `cmd.Packages.Count()`. With exactly one package they format `StartFetch` or `StartCheckout` with `cmd.Packages.First().Name`. Otherwise they format the "All" variant with the count. The result goes into `msg`, which is returned on the next line. The temporary serves no purpose, so I fold it into a single return expression. I leave the conditional itself, the format strings and the comment alone. Restructuring into if/else or caching `Count()` would widen the change beyond tidying.

The zero-package case stays the way it is: Count is 0, not 1, so `First()` is never evaluated. The comment about that still holds. Other files change alongside this one, probably in a similar cleanup, and need their own look. A test should pin the three cases for each command: zero packages gives the count form with 0, one package gives the named form, and several packages give the count.